The seeding-exception query (case 1400) only works when a desk is supplied. Callers that want every seeding exception still in progress, across all desks, cannot get them. Make the desk filter optional, so that omitting the desk returns exceptions for all desks.

Case 1400 builds a query over v_stockOutValidationException filtered to bulkPickState equal to the 播种中 value. It always appends "and desk=@desk" and always binds @desk from m.CmdParameters[0]. When that parameter is null, AddWithValue probably ends up with no usable value. Even if it bound as DBNull, "desk = NULL" never matches. Either way, a null desk never gives a list for all desks. I will append the desk condition and bind @desk only when CmdParameters[0] is non-null. The "order by waveOrder desc" clause moves after that conditional so it stays at the end of the statement. A similar conditional-filter change is being made for the skuId filter on the pandian result query, so this keeps the approach consistent.

Callers still need to pass an array with at least one element. An empty array would still throw on index 0, so I should check how callers build CmdParameters. A test should cover two cases. With a desk, only that desk's in-progress rows come back, ordered by waveOrder descending. With a null desk, rows for all desks come back and the command carries no @desk parameter.